Several test classes each declare their own tiny fixture class that just holds a game started through GameHarness.Start(), so the valley gets built once per class. These are duplicates under different names. The test classes should share one common fixture and stop repeating the boilerplate.

Right now CombatWaveTests declares its own CombatWaveGame, a sealed class whose only field is a ValeguardGame from Pritanor.Tests.GameHarness.Start(). ValleyTests has ValleyGame, which DefenderCombatTests also borrows. PresentationTests nests a Game with a Root field, CommandZoneTests nests a Valley, and WavePlanValleyTests nests a Valley that keeps only the Map. They are all the same thing under different names. I'll add one public sealed GameFixture beside GameHarness in the Pritanor.Tests namespace. Keeping it next to the harness means every test file can reach it. GameHarness itself stays internal, and its Start method stays where it is.

Each class switches to IClassFixture<GameFixture> and reads fixture.Game. CombatWaveTests sits outside that namespace, so it uses the qualified name, the same way it already calls GameHarness. WavePlanValleyTests now reads fixture.Game.Map instead of storing the map directly. The PresentationTests constructor changes from Root to Game. xUnit still creates one fixture instance per class, so each class still starts its own game. Sharing across classes would need a collection fixture, which I'm not doing. The existing tests should pass unchanged; that is the check.